When a task's history is loaded here and saved again, the servers and running-server attributes come back only because the XML reader adds untyped columns for them on the fly. This table's schema should match the main task history schema, so that every stored attribute is read and written back through a declared column, and a record without those attributes still gets them.

The local task history DataSet declares a fixed set of attribute columns. It has task name, source, archived, unread, exception and some others, but not the servers or running-server fields. The current comment admits this and relies on ReadXml to add any columns it meets in the file. That works by accident. The columns only exist if the file being read happens to contain those attributes, and when they are inferred they are not declared here as string attribute columns. If a later step sets or reads those fields on a record that lacked them, the column is probably missing. The schema also drifts from the main task history schema, which I believe already declares both. I still need to check that against the main definition.

The fix is to declare THSERVERS and THRUNNINGSERVER as string columns with MappingType.Attribute, like the others, and to reword the comment to say the schema matches. I prefer this to building the table from the XML schema. A test should load a history file with both attributes and one without them. It should save each one and check that the values, or empty columns, are written back as attributes.